Several names in the logger scan-and-fix code say something different from what they do, which makes the code hard to read and easy to break. The method that switches the wait cursor and enables or disables the Start button is named as if it fixes loggers. A flag set when a memory dump is mostly 0xFF bytes is named as if the memory passed. The counts returned by the port enumeration are named as memory counts. A CRC buffer has a cryptic abbreviated name. The names should match what the code does, with no change in behaviour.

The scan/fix flow starts a BackgroundWorker running ScanFixThread and calls this.FixLoggers(true) to disable the button. It calls FixLoggers(false) in the catch block when RunWorkerAsync throws, and again in FixLoggersCompleted. The method's own comment says it switches to the hourglass cursor and disables the Start button, and its body sets UseWaitCursor from the parameter. It fixes nothing. The name is misleading, and it reads like a twin of FixLoggersCompleted. I want a name that says what the method does: mark a task as in progress. SetTaskInProgress(bool) fits the existing doc comment ("True, if task in progress"). I leave the parameter name `disable` alone, since it still describes the button effect.

The worst case is in the HX memory loop. memoryPasses is set to true when numOfFFBytes > 20, and the inline comment right there calls that "Failed" memory to be ignored. The later check `if (!memoryPasses)` then adds the payload and bumps scanCount. The logic is right, but the name says the opposite of the meaning, so anyone touching this is likely to flip the condition. Renaming it to memoryFailed makes the name, the comment and the `!memoryFailed` guard agree. I keep it as a rename only and do not invert the flag's meaning. Inverting would mean changing both the assignment and the test, which adds risk for no gain.

In the port-enumeration block, memoryCountCom and memoryCountUsbHID are passed by ref to LT_GetPortInfo for RS232 and USB HID and then compared against zero. They count ports found, not memory, so portCountCom and portCountUsbHID match the neighbouring indexPort and portDevices. ChkHidCRC, the result of GetMemRegionCalculatedCRCForStartType1 compared against Data[128] and Data[129], becomes checkHiddenCRC. That is my best reading of the abbreviation, and the camelCase matches the other locals.

I am choosing renames over adding comments, because comments already exist and the names contradict them. I also rule out any restructuring, because this is meant to stay behaviour-neutral. All the names involved are private methods or locals, so the compiler will catch any reference I miss. I still need to search the project for FixLoggers to make sure nothing else calls it, such as designer code or another partial class file. FixLoggersCompleted is a separate handler and keeps its name. I also need to check that no existing local in ScanFixThread is already named portCountCom or memoryFailed, where a clash could cause confusing shadowing.

There are edge cases to confirm. Every occurrence of each identifier must change together. The memory flag has its declaration, its assignment and its test. The port counts have their declarations and two uses each. The CRC buffer has its declaration and two index reads. The hunks touch each of these consistently.

Since behaviour is unchanged, tests should pin down what already happens. Starting a scan disables the button and shows the wait cursor. A failure to start re-enables the button. Completion re-enables it. A dump with more than 20 0xFF bytes is excluded from the payload and from scanCount, and one with 20 or fewer is included. A build plus these checks is enough to confirm the renames did not shift any logic.